The device equip screen's code uses names that mislead. The list of devices it shows is called `currentDevice`, which reads as one equipped item. In fact it holds the equipped device plus every owned device that gets a slot. The slot-building loop goes through needless temporaries named `wn` and `newGUY`. The clear loop names each slot `id`. I want this file renamed and tidied, in step with the same clean-up elsewhere, so readers can follow it easily. Behaviour must not change at all.

Right now `MakeAList` clears `currentDevice`. It adds the character's device when that device exists and has a name, then adds each device that passes `CheckOwnership`. The builder loop runs at most 60 times. While the index is below the list count, it copies `prefab_device_base` into a local `wn`, instantiates its `DeviceSlotEquip` under `actions_content`, calls `MakeADevice`, and records the result in `existing_slots`. `ListClearAll` destroys each slot's game object and clears the list. None of this is wrong. The names just say the wrong thing: `currentDevice` is a plural list of everything displayed, and `id` is a slot, not an identifier.

I'll rename the field to `shownDevices` and the loop variable to `slot`, matching what `MagicEquip.ListClearAll` gets. In the builder I'll drop the `wn` alias and instantiate straight from `prefab_device_base.gameObject.GetComponent<DeviceSlotEquip>()`, with the result named `newSlot`. I'm keeping the `GetComponent` round trip even though it is probably redundant. Cutting it would be a separate judgement call, and this pass should stay mechanical. `DeviceSlotEquip.MakeADevice` is also getting its parameter renamed to `device`, which doesn't affect callers.

The field is private, so the rename can't reach outside the class. I still need to check that nothing refers to it by string, such as reflection or serialization. As a private field without a serialize attribute, Unity probably won't persist it. The edge cases stay the same by construction: an unnamed equipped device is skipped, and anything past 60 entries is still not listed. A useful check is to open the equip screen with no equipped device, then with a named one, then with many owned devices, and confirm the slot count and order match the earlier behaviour.